When a native error happens inside `getAttr` on the externally defined colour wrapper, the managed caller gets no exception at that point. The call just returns a value, and the error is left pending. Nearby wrapper methods raise such errors straight away. `getAttr` should behave the same way, so that callers see the failure where it happens and not later in an unrelated call.

Right now `getAttr` builds an `OdRxValue` from one of two native calls, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`, and returns it at once. The neighbouring methods check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` after the native call and throw what `Retrieve()` gives back. `getAttr` skips that check, so a pending native error stays queued. It probably comes out at the next call that does check, which misleads anyone debugging it. The existing comment even says this method lacks the check.

I'll follow the pattern the other methods use. I store the constructed `OdRxValue` in a local, check for a pending exception and throw if one is set, then return the local. That keeps the code consistent and needs no new helper. Both branches of the choice, the explicit-override call and the plain call, pass through the same check. I'll also update the comment to match. A test should make the native side raise an error during `getAttr` and assert that `getAttr` itself throws. It should also check that the next, unrelated call does not throw.